The test browser cannot attach a file when pressing a form button, so tests cannot cover pages like the add-car form, which saves an uploaded picture alongside the other fields. Pressing a button should optionally carry one file upload, so that picture storage and listing can be tested end to end.

Right now `Press` finds the button's input tag in `Page` with a regex, takes the caller's fields (or an empty dictionary), adds the button's name and value, and hands the result to `Post`. That path only ever sends plain fields. The car tests need to submit the add-car form with a picture and then check that the stored `car_picture` path points to a real file. `Post` is probably where the upload becomes part of the request body, so `Press` only needs to pass the file along. I'll add an optional `upload` argument, a tuple of field name, file name and bytes, that defaults to Nothing. Existing callers stay unchanged, and `Post(all, upload)` decides what to send.

I still need to check that `Post` accepts a second argument and treats Nothing as "no file", so ordinary presses behave as before. Tests should cover both a car saved with a picture, where the stored path matches a generated .png under carpictures and the file exists, and a car saved without one.